The Debug Log test reads the log window's text through the host window's invoke in two separate places, written out twice in full. That makes the test harder to read and easy to let drift apart. The test should read the window text in a single, clearly named way and assert exactly what it asserts today.

In this test, once "click Debug Log" opens the LogMonitorForm, the window text is read twice. The first read checks that the text is not empty. The second read sits inside the shown counter, which counts how often the appended line appears. Both reads marshal onto the UI thread with the same _host.Window.Invoke call on form.Controls[0].Text and cast the result to string. Only the surrounding use differs, so the duplicated expression makes the shown counter hard to read and could drift apart if one copy is changed.

I'll pull that expression into a local text delegate defined right after the form is found. The not-empty assertion and the shown counter will both call it. A helper method elsewhere would need access to form and _host, so a local closure is the smallest step. Behaviour doesn't change: each call still invokes on the window thread and reads fresh text, so the Until polling still sees updates. Nothing outside this test needs to change, and the existing assertions stay as they are.